The PDF writer is littered with redundant casts, such as (int) on image widths, heights and palette sizes before building PrimitiveInteger values. They add noise and hide real conversions. The casts should go wherever they are unnecessary, without changing the PDF output.

In the image-writing code, PrimitiveInteger receives explicitly cast values. This happens for map_size_one_minus when the Indexed colour-space array is built, and for image.width and image.height when the Width and Height entries are added. The cast is probably a leftover. It only adds anything if these fields are not already int, so I need to confirm their declared types before dropping it. If one turns out to be long or unsigned, removing the cast would stop compiling, or would pick a different constructor overload if PrimitiveInteger has one. I am leaving the (int) on image.bits alone. Bits is an enum, and the cast is a real conversion to the bit count.

The same clean-up applies to other files. The Columns decode parameter drops its width cast. AbstractShadingPattern's Function reference drops the (IHasReference) cast, which assumes _function is already typed as IHasReference and should be checked. A test should confirm that the serialized Width, Height, Columns and Indexed hival values are byte-for-byte unchanged.